Merging a stored settings report into a report definition fails with a null reference exception when the stored settings report has no Settings child. This happens, for example, with a saved report that never stored any settings. A missing Settings section should not break the merge. The definition's default values should be kept, and the merge should still produce the destination report.

In Merge, SourceReport comes from settingsreport.SelectSingleNode("./Settings") cast with as to XPathNavigatorEx. When there is no Settings child, that is null. The code then calls SourceReport.GetNode() right away, and SourceNode.SelectSingleNode inside the loop, so either call throws. The header comment even says a Settings child is required. The destination copy is built from source regardless, through DestParent.DocEx.ReadNode(source.ReadSubtree()), so the merge can already proceed without saved settings.

I'll let SourceNode be null when SourceReport is null, and set settingsreportdefault to null in that case. The per-element logic probably already handles a missing saved value, since a sibling with no counterpart in an existing Settings section gives null the same way. So the defaults stay in place. I'd rather keep the null check here than return early, because the destination copy must still be written. The requirement that both navigators are XPathNavigatorEx stays, and I'll update the comment to match. A test should merge a settings report without a Settings child and check that the destination equals the source definition. It should also check that a report with settings still has its values swapped in.